Several financial-report and VAT branch entity types on the client side of the MibetoService proxy use descriptive English names such as GeneralEnterpriseBalanceSheetEntity, SmallEnterpriseCashFlowEntity, BalanceSheetEntity and VatCompanyBranchEntity. The service contract and the rest of the proxy use the SB_… code names, for example SB_JRQYCWBB_XQY_XJLLB_NBEntity and SB_SBJLBEntity. Because of this mismatch, it is hard to trace a client type or property back to the service's contract and field codes. The client types, their properties and the service operations that use them should carry the same names as the contract, so every report table reads the same way throughout.

Right now the client proxy exposes a set of Screen methods for the financial reports: the YBQY, ZQL and YHL variants of ZCFZB, XJLLB and SYZQYBDB, the XQY variants of ZCFZB and XJLLB_YB, plus YBQY_LRB. It also has UpdateSB_YBNSR_ZZSHZNSQY_FZJGXX. These methods take and return English-named types like GeneralEnterpriseCashFlowEntity, CashFlowReportEntity or VatCompanyBranchEntity. The method names already follow the SB_… codes, so each call reads as "ScreenSB_JRQYCWBB_ZQL_XJLLB takes a CashFlowReportEntity". A reader then has to hold a private mapping in their head. The XQY_XJLLB_NB sibling is already called SB_JRQYCWBB_XQY_XJLLB_NBEntity, which makes the inconsistency obvious.

The wire contract is not the problem. The cash-flow class already carries a DataContractAttribute with Name="SB_JRQYCWBB_XQY_XJLLB_YBEntity", and its members carry DataMember names like BBXMBM, BBXMMC, BNLJJE, BYJE and CZWDBH. The mismatch exists only in the CLR names: the class, properties such as ReportItemCode, YearToDateAmount and MonthAmount, and the string passed to RaisePropertyChanged. So the fix is purely a rename on the client. I am not redesigning the contract.

I am renaming the client types to the contract names rather than updating the method names to English. The service names, DataContract names and DataMember names are fixed by the server, and the proxy's method surface already uses codes. Matching everything to the codes removes the mapping layer instead of moving it. For the same reason I am renaming properties to their DataMember names, as with BBXMBM, BBXMBM1 and BBXMMC in the other entity. The backing fields can keep their current names, since nothing outside the class sees them.

Every place that names these types has to move together. That covers the Screen and Update signatures in the client class, the list fields and DataMember properties in the aggregate report entity, and the class declarations themselves. The RaisePropertyChanged argument must be changed alongside each property name. If it kept the old string, data bindings listening for "BBXMBM" would never be notified. The DataContract and DataMember Name values stay as they are, so serialization is unaffected. Any caller in the client that uses the old type or property names will stop compiling. I still need to search the rest of the project for those names and update them, and I should also check any XAML or string-based bindings, which the compiler won't catch.

Not every report type is in scope. IncomeStatementEntity for YHL_LRB and SecuritiesIncomeStatementEntity for ZQL_LRB keep their current names here, and the ZQL_LRB Screen method is untouched. I'll leave those alone in this change and look at them separately, so this rename stays limited to the types listed.

A test should first confirm that the solution builds with the new names. It should then serialize one of the renamed entities with the DataContractSerializer and check the element names. The root should still be SB_JRQYCWBB_XQY_XJLLB_YBEntity in the Mibeto.KJPT.Entity namespace, with BBXMBM and BYJE as member elements. The test should also confirm that a payload in that shape round-trips into the renamed class. Finally, setting a renamed property should raise PropertyChanged with the new property name, for example "BNLJJE" and not "YearToDateAmount".